On machines whose regional settings use a comma as the decimal separator, registers with a fractional step such as 0.5 are shown as whole numbers instead of four-decimal values. Also, after "Initialization failed", the Run DRC button stays disabled, so the user cannot retry.

When the register table is filled, the code decides how to read each register by calling `regElement.dDelta.ToString()` and looking for a '.'. That call formats with the current culture. In a locale such as German, 0.5 becomes "0,5", the check fails, and the register falls through to the signed or unsigned integer read. Since `dDelta` is a double that I format myself, I can format it with `CultureInfo.InvariantCulture` so the separator is always '.'. Searching for the current culture's separator would also work, and the other files do that for their DELTA strings. But pinning the formatting keeps the check independent of locale.

A test should run under a comma-decimal culture and confirm that a register with `dDelta` 0.5 shows DATA formatted "F4".

Separately, when `status` is false, the handler shows the error, resets the cursor and returns without re-enabling `runDRCBtn`, which is probably disabled earlier in the handler. So I re-enable it on that early-return path. A second test should check that the button is enabled again after a failed initialization.